The classroom panel's overcrowding message hardcodes the student threshold (12) and the humanity and grade penalties (5 and -5). If the real overcrowding rules change, the text players see will silently disagree with the game's actual behaviour. The message should always reflect the true values.

Today the overcrowded branch in ClassroomPanel builds the localizer variables from numStudents plus three literals: 12 for the threshold, and 5 and -5 passed through Util.GetStringFromInt for the humanity and grade effects. Whether a teacher is overcrowded is decided elsewhere, through classroom.teacher.isOvercrowded. So the panel's numbers are a copy of rules that live in Teacher, and any rebalance there leaves this text stale. The fix is to read the numbers from Teacher rather than keep them as literals.

Teacher needs static members for the threshold, the humanity effect and the grade effect. The panel reads overcrowdedThreshold, overcrowdedHumanity and overcrowdedGrades. I still need to check that isOvercrowded and the penalty code in Teacher use these same members, and that their signs match: humanity positive and grades negative. Otherwise the display only looks correct. A test should confirm that changing a constant changes the rendered text, and that the variable order still matches the placeholders in the "classroom_panel_overcrowded" string.